A private helper in the LineGene services is named as if it applies a template's assay settings to an experiment. It does nothing of the kind: it only clears the experiment's template setting. The name keeps misleading readers, so much that a call site needs a comment to say so. I want the helper renamed to match what it does, with no change in behaviour.

The helper `ApplyTemplateAssaySettings(Experiment, AnalysisSetting)` carries the summary "清除实验的模板设定", which means it clears the experiment's template setting. One caller already has to explain that it "does not copy anything" and only detaches the template so later calls skip the template branch. Both callers run it under the same guard, where `exper.TemplateSetting` and its `AssaySettings` are not null. Then they fall through to the default-threshold logic on `AnalysisSetting2`. Reading "Apply" there suggests the template values end up on the experiment, and that is exactly the confusion the comment is patching over.

I'll rename it to `ClearTemplateSetting` and update both call sites. The signature, the body and the inner null guard stay untouched. The method is private static, so the rename probably stays inside this class, but I'll still search the project for other references before building. No behaviour changes, so existing tests should pass as-is. A useful test would check that after the call `exper.TemplateSetting` no longer drives the template branch. I'll leave the explanatory comment, since it still describes why the call is there.